When the week plan loads, the timing record puts the "Ugeplan|" checkpoint only after the norm hours and working rules have already run. Their time is counted as week-plan time, and their own checkpoints are recorded before the week-plan entry. The number of expected checkpoints is also decided only at the end. The record should show the week plan's own load time first, followed by the norm-hours and working-rules checkpoints, so slow loads can be traced to the right step.

Right now the branch calls Normtimer() and then WorkingRules(""), and goes on to other work up to TimerBringMeToFrontTick = 220. Only after that does it set StopWatchCheckpointNumbers: 2 when DataGridView3 has no rows and Norm_timer_aktive_paa_plan is False, and 3 when exactly one of the two holds. Then it appends the elapsed seconds plus "Ugeplan|" to StopWatch_tag. The watch keeps running, so that value already includes everything the norm hours and working rules did. Those routines probably add their own Norm and WR checkpoints and may read StopWatchCheckpointNumbers to decide when the sequence is complete. If so, they read a value that has not been set yet for this load.

I will move the whole block, both the checkpoint-count decision and the "Ugeplan|" append, to just before Normtimer(). Only moving the append would still leave the count set too late. Moving only the count would still charge the rules' time to the week plan. The comment should also say that Norm and WR follow the Ugeplan entry, and that the rules' checkpoint comes at once when they are not shown. I still need to check what these routines do with the count.

Two edge cases matter. When both counters and norm hours are shown, the count is left as it was, exactly as today, so nothing changes for that case. Any work between WorkingRules and the timer setting is no longer inside the Ugeplan figure. A test should cover all four show/hide combinations. In each one, "Ugeplan|" must appear in StopWatch_tag before any Norm or WR entry, and StopWatchCheckpointNumbers must already hold its value when Normtimer() starts.